The modification command enumeration used by the optfile comparer wrappers has no consistent naming. Some members are upper-case with an MC_ prefix, some start with a lowercase "mc" or a verb such as "set" or "remove", and others repeat words like "General" and "Set" that add nothing. Anyone reading a wrapper setter or a merge copy has to learn several naming styles. I want every command used by these wrappers to follow one PascalCase scheme that names the area and the property. The wrappers should update, any callers of the same commands elsewhere should update too, and behaviour must not change.

In this file the info wrapper exposes CustomerName, ControllerManufacturer, ControllerSeries, MachineToolManufacturer, MachineToolModel, SpecialNotes and CommonNotes. Each getter reads from m_info, and each setter sends the value through domModificationManagerEx.ExecuteCommand with this.Modifier, so a merge or an edit becomes an undoable command and never writes the info object directly. The creation and modification fields, such as LastModifiedIn, have no setter. They stay read-only.

The problem is the command names, not how they are used. These setters use InfoGeneralSetCustomerName and its siblings. The wrappers nearby use MC_CYCLE_SET_USE_FLAGS, TEXT_REMOVE, mcDscsChangeAngleRollOver, setBlockDescriptionText, CharSubstitutionSetValue and MC_JOINUP_SET_BEFORE_TOOL_CHANGE. That is about four conventions in one enum. I am settling on an area-then-property form with no verb for setters: InfoCustomerName, InfoSpecialNotes, JoinUpBeforeToolChange, ParameterAngleStyle, StructureDescription, KinematicsHeadAttachPoint, SupportedCycle. Actions that are not setters keep a verb at the end, as in TextRemove, StructureRemove and CharacterSubstitutionAdd.

I could add the new names as aliases and mark the old ones obsolete, but that leaves both spellings in the enum indefinitely, which is the mess I am trying to remove. A straight rename lets the compiler find every use. So for this file it is a mechanical edit of seven setters, and argument order and the Modifier stay unchanged.

Two clipboard commands need more care. The text wrapper's Copy uses CLIPBOARD_BEGIN and the structure wrapper's Copy uses CopyToClipboard, and both would become ClipboardPaste. Before I merge them I need to check in the enum and the command dispatcher that they really ran the same handler. If they map to different handlers, one wrapper would change what it does. I also need to check whether anything depends on the enum by name or by number: Enum.Parse, saved undo history, logging that prints the member name, or explicit numeric values. If members were removed or reordered and there are no explicit values, the numbers could shift. That matters only if something stores them.

Beyond the wrappers, the dispatcher that maps each eModificationCommand to its handler has to use the new names. So do any UI or scripting code that issues the same commands, and the enum declaration itself. One unrelated tidy-up is in scope: the rotary axis wrapper's Dom alias moves inside the namespace, to match how the other wrapper files are probably arranged. I should confirm that this does not change how any name resolves.

For tests, I would pin behaviour and not names. Setting each info property through the wrapper should update the matching field on the info object, and a single undo should restore the old value. Copying a text item and a structure should both put the expected clipboard content in the target file, the same as before. Setting a character substitution whose Id already exists should overwrite the value and not add a duplicate. If any enum value is stored, a round-trip test should show that old saved data still maps to the same command.